Reading frames from a zipped film file is broken in two ways. A returned Bitmap can fail or misbehave once it is used, because the image data behind it is already gone. Calling Close also does not release the archive. Frames should stay usable, and Close should free the file.

Today the frame method extracts the current zip entry into a MemoryStream inside a using block. It calls Image.FromStream on that stream and returns the cast Bitmap. The using block disposes the stream as soon as the method returns. GDI+ keeps reading from the source stream for the whole life of an image created by FromStream, so later drawing or saving of the returned Bitmap can fail. The fix is to stop disposing the stream and leave a comment explaining why. The Bitmap then keeps the stream alive. The other option would be to copy into a new Bitmap so the stream could be closed, but that costs an extra full-frame copy. A MemoryStream holds no unmanaged handle, so leaving it undisposed is fine.

Close only checks whether _file is null and throws if it is. It never releases the archive. It should dispose _file and set it to null, which also makes a second Close throw as expected. Dispose(bool) probably needs checking so it does not dispose _file twice or throw after Close. Tests should cover three things: a returned frame can still be drawn or saved after later reads, Close followed by a frame read fails, and a second Close throws InvalidOperationException.